The animal boss script is hard to read and easy to break. Its switches and checks on the animal's kind, its movement state, its left and right arm states and the bat's swing state all use bare numbers such as 0 to 4 or 7. The same is true of several starting life and curve values. A reader has to remember which number means which kind or state, and a wrong digit would compile without complaint. I want these written in terms of the meanings they stand for, matching how the bat, enemy and item scripts are being tidied, with gameplay left exactly as it is.

Right now the animal class switches on `type` with cases 0 through 4, and on `pState` with cases 0, 1, 2, 3, 4, 6 and 7. The per-arm states `pState_L` and `pState_R` are compared against 0 and 1. Some named values already exist, because the code calls `SetState(0, CS_Animal.FLOATING)`, `SetState(1, CS_Animal.READY)` and `SetState(0, DYING2)`. So the same concept is named when a state is written but appears as a bare number when it is read. In the bat collision handler, `pState_swing` is tested against 1 and 3. The type setup hardcodes `pCurveProbability = 0` for the lone animal, a default life of 2 for the kid and the baby, and 7 for the mother. The father and kid already take their values from `DEFAULTLIFE_1` and `CURVEPROBABILITY_2`.

The problem is not a bug but the fact that the code cannot be verified by reading it. The comments try to make up for this, with notes like "State 7 hides the model" and "dying (3) or exploding (7)". I plan to name every kind: ALONE, FATHER, KID, BABY and MOTHER. I also plan to use the state names FLOATING, TOSSHIN, DAMAGE, DYING, DEPLOY, DELIVER and DYING2, plus READY and TWIRL for the arms. The bat states come from `CS_Bat.GO` and `CS_Bat.BACK`, which the item script is switching to as well. The remaining literal lives and curve probability get the same `DEFAULTLIFE_n` and `CURVEPROBABILITY_n` treatment as their neighbours. I also plan to replace `3.14159265f * 1.0f` in the floating motion with `Mathf.PI`.

I could have written an enum for the kinds and states. However, `type`, `pState` and the bat and enemy `state` fields are plain ints that other scripts already compare against. Those scripts are moving to class constants such as `CS_Enemy.DYING` and `CS_Planet.APPROACHING`. Named int constants fit that pattern and do not change any field types. One constraint is that C# case labels must be compile-time constants, so every new name has to be `const`, not `static readonly`.

The numeric values carry all the risk. The type names must map to 0 through 4 in the order the old cases used. DEPLOY must be 4, DELIVER 6 and DYING2 7, and READY and TWIRL must be 0 and 1. `DEFAULTLIFE_2` and `DEFAULTLIFE_3` must both be 2, `DEFAULTLIFE_4` must be 7, and `CURVEPROBABILITY_0` must be 0. The baby still uses `CURVEPROBABILITY_2`, and that stays. A nearby trap is `SetFloatingActionLevel`: its cases 0, 1, 2, 3 and 103 are action levels, not states, so they keep their numbers. The same goes for the `SetState` side indices 0, 1 and 2, and for `column`. I also need to confirm that the bat's GO and BACK really equal 1 and 3. Swapping in `Mathf.PI` changes nothing in practice, because the old literal should round to the same float.

The constants for kinds, states and life values probably need to be declared in this class wherever the existing ones live. Some comments and the `IsDiable` summary still quote the raw numbers. I can leave them as helpful cross-references or update them, but they must not contradict the new names.

No test should show any behaviour change. A useful check is a small assertion on each constant's value against the numbers it replaces, so a later renumbering fails loudly. Beyond that, spawning each of the five kinds should show the same scale, life, curve probability and initial states as before. The bat hit path should still trigger on swings GO and BACK only. The damage and death sounds should still split between KID/BABY and the larger animals.